When the game runs headless under the engine host, the start scene has no audio sources, so sound and music settings have nothing to act on. Quitting also returns without tearing the game down, so PlayerPrefs are not written the way Unity writes them on quit. Progress and settings should survive a restart, and audio should be testable.

Right now the boot path builds the camera and its two canvases, MainCameraCanvas and MainOverlayCanvas, and nothing else. The AudioManager presumably expects one AudioManagerItem per source type in the scene, and the system tests look sources up with GameObject.Find by type name, so those objects have to exist. After Engine.RunUntil ends on Quitting, the entry point just returns 0. Nothing is destroyed and PlayerPrefs are never flushed, so a later run would see a first launch again.

I'll load the audio sources from a prefab data file under Application.dataPath/Prefabs and instantiate it, instead of building the sources in code, so the set stays data-driven. After the run loop I'll call Engine.Reset(), which should destroy objects and write PlayerPrefs the way Unity does on quit. I still need to check that Reset really writes prefs. Tests should pin down that flags like IsMusicEnabled and the saved task progress come back after a second boot, and that each audio source is found and has an AudioSource.